Two things lag behind the player's input. Turning music back on while the menu theme plays, for example on the Statistics screen, leaves the theme silent when it should return to full volume. Scroll-wheel zoom also lands a frame late. Both should respond within the frame that follows.

Right now the menu theme's volume probably follows `settingMusic` only in limited cases. The existing test even enshrines this: after switching the setting back to 1 and going to Statistics, it asserts the melody is still at volume 0. That is the bug, because Statistics is where a player flips the setting. I want the theme to keep honouring the preference on every frame it is alive, in either direction. PlayerPrefs has no change notification, so having the audio re-read the preference is simpler than wiring an event from the settings toggle. It also covers the key being changed from anywhere else. The melody must still be destroyed when a level loads, and the existing null check on "Level 1.1" keeps that behaviour pinned.

The camera zoom has a similar lag. The test needs one extra `Engine.Run(1)` after the scroll loop before `orthographicSize` reaches 2.5, so the scroll delta is probably applied a frame late. I'll make the zoom take effect in the frame that reads the input, and drop that extra frame from the test. For music, the test should go to Statistics first. It toggles to 0 and checks for volume 0, then toggles to 1 and checks for volume 1, with one frame run after each change.